The model exerciser no longer builds against the current SnapPlus libraries. Its files still import namespaces that no longer exist in the form they expect, such as the many per-model namespaces, the FileService and TableService utility namespaces, and Syslog as a namespace. Some calls, like the county list used by the batch "Soils by County" menu, also no longer resolve. I want the exerciser compiling again with its behaviour unchanged, so the batch tools and the model run buttons keep working for testing.

This form file opens with a long block of using directives. It pulls in SnapPlus.GetLookup and its Abstract and Interface sub-namespaces, AppDataSource, SnapPlus.Logging.Syslog, every model namespace from PIModel through ErosionModel, and a set of SnapPlus.Utility namespaces for custom errors, file service, table service and ADO. The library layout has probably been consolidated, so many of these directives now fail to resolve. Logging is reached through SnapPlus.Logging, and Syslog is probably now a static class there, so it is imported with using static instead of as a namespace. I keep the imports this file still needs: BatchProcesssing, DisplayResults and SnapPlus.Abstract.

Dropping the SnapPlus.GetLookup import leaves the bare Data in BatchMenuSoilsCounty_Click unresolved. There is more than one Data class: the sibling batch code reaches field and soil lists through DataAccess.Data and the current farm ID through GetData.Data. Re-importing a namespace could make a short name ambiguous, so I qualify the call as GetLookup.Data.fillCountyNamesList. Inside the SnapPlus.Models.Exerciser namespace that resolves to SnapPlus.GetLookup without a new using. Where I find other unqualified Data uses, I check which source each one wants rather than guessing.

Sibling exerciser files need the same cleanup. They also move to the ModelUpdateType values Force and Invalid, and they drop the discards on ApplyManure and ApplyFertilizerP2O5. The real check is a clean build of the whole exerciser. After that, opening the batch county dialog should still list the Wisconsin county names, and Syslog calls in this file should still compile unqualified.